The provider's MQTT code uses bare magic numbers: raw QoS levels in the subscribe call, and raw negative HRESULT-style integers when it throws CloudIoTCoreException. These values are hard to read and easy to get wrong. They should refer to the project's existing named QoS constants and error codes.

At present, the subscription path builds the QoS array as literal 1, 0, 0 and hands it to client.Subscribe. Two error paths throw CloudIoTCoreException with the integers -2146435055 and -2146435059. One fires when a message type is neither event nor state. The other fires in the final else branch of what looks like QoS handling. A reader cannot tell what these numbers mean. I also have no easy way to confirm they match the codes used elsewhere. The project already has CloudIoTCoreDefine and ErrorManager.ErrorCode, so I'll use MQTT_QOS_LEVEL_1/MQTT_QOS_LEVEL_0 and ErrorCode.MessageTypeIncorrect/QoSIncorrect. I won't introduce local constants in this file.

Behaviour should not change. I still need to check that the enum members carry exactly those two integer values and map to the right meanings. I also need to check that the QoS constants are bytes, or convert implicitly, so the array initializer compiles. A CloudIoTCoreException constructor that takes the enum type must exist too. A test should pin the HResult of the thrown exceptions for an invalid message type and an invalid QoS. The values should stay -2146435055 and -2146435059.